The betting tables (Xóc Đĩa, Bầu Cua, Roulette and Nuôi Gà) open without the in-game top bar, so players have no visible quit button. The end-of-round result windows never appear by themselves and have nothing to close them with. Roulette slots carry no door label, so the bet summary and result rows cannot say "Cửa N". The roulette total bet is not cleared when a new betting phase starts. Quitting Nuôi Gà drops the player at the login screen. Players should be able to leave any table properly, back to the hall, and see and dismiss each round's result.

Right now each betting scene entry in the scene table only builds its gameplay view: `Engine.Build<GamePlayXocDiaView>`, the Bầu Cua, Roulette and Nuôi Gà views, each with its own setup lambda. Nothing puts the gameplay top menu in the scene. So the quit path the real game offers through `TopMenuGPView/btnQuit` does not exist on these tables. The result prefabs are set up with their items, sprites and labels, but none of them gets a close button. In the Roulette view setup, `Table(v, 13, 0, 0)` creates the slots, but they have no name label.

The scene lambdas are expression-bodied, so I can't simply add a call. I'll turn each one into a block that first calls `TopMenu()` and then runs the same `Engine.Build` with its existing setup, adding only the slot labels for Roulette. I expect that helper to build the top menu the way other gameplay scenes get it, but I still need to check what it creates before relying on it. The Xóc Đĩa builder can stay on one line. The other three become nested blocks, and their inner setup moves over untouched apart from the Roulette slot labels. Building the menu before the view seems the natural order. I should confirm that nothing in the view's setup depends on the menu already existing, or on it not existing.

For Roulette, the code that shows the chosen door and the per-row result reads a name off the slot, probably `lblName`. I'll create that `Text` on every entry in `v.lstSlost`, set it to "Cửa " plus the slot's `slotIndex`, and move it to first sibling. That keeps it behind the chip and current-bet children the tests already look at, such as `slot3/txtCurrent` and counting `ChipInfor` children. Deriving the label from `slotIndex` rather than from list position keeps it right even if the list order ever differs. The result windows for Xóc Đĩa (the red and white one), Roulette and Bầu Cua each get `btnClose` set to a one-element array holding a `Button` part named "btnClose". The field looks like it takes an array, and one button is all these windows need. The Roulette result setup has to become a block for this.

The rest lives in the view classes. Xóc Đĩa, Bầu Cua and Roulette should open their result window themselves when `isDisplayFinish` is set, at the point where the round wraps up, so the tests no longer call `openWindow` by hand. Roulette calls `SetStartValue()` on entering `PLAYER_BETTING`, so `lblTongDat` goes back to "0". The Nuôi Gà quit confirmation sends notification 122u, the same leave-room path as its other branch, instead of loading `ESceneName.Login`. The top bar's quit button raises 13u. I'm mapping `NOT_ENOUGH_MONEY` onto that value so the existing confirm-to-leave handler answers it. I'll add a comment there, because the old name no longer says what it means.

Edge cases: a round can end while `isDisplayFinish` is false, and then no window should open. The `isRegisOut` handling that follows must still run as before. Labels go on all 13 roulette slots, including index 0. Escape on Nuôi Gà should bring up the same confirm panel as the quit button.

Tests should pin down several things. Clicking `TopMenuGPView/btnQuit` on Nuôi Gà and confirming sends `LeaveRoomRequest` and lands on `ESceneName.Hall`, and pressing Escape then confirming does the same. The Roulette bet panel shows "Cửa 3" in `lblCuaDat`, and `lblTongDat` reads "0" after a command 43 moves the game to state 3. The result windows for all three games appear after the finish wait without a manual open, and a Roulette result row reads "Cửa 4".